When the pancake is tossed, it rises but does not visibly flip. It should spin one full turn on z during its 0.4 s rise and land in its original orientation, or the toss looks wrong. Timing, easing and the pan tilt should stay as they are.

Right now the flip uses iTween.RotateTo with a local target of (0, 0, -360). That target describes the same orientation as 0. iTween probably interpolates toward the nearest equivalent angle, so the pancake barely moves instead of making a full turn. The comment above the call claims a full turn that the code likely never produces. I don't want to keep working around absolute angles, for example by chaining several RotateTo calls through intermediate angles. The clearer fix is iTween.RotateBy, which counts in full turns, so "z" set to -1 means one relative revolution.

I keep "time" at 0.4 and "easetype" linear so the spin matches the MoveTo rise, and I keep "islocal". Because the rotation is relative, the pancake ends where it started even if its resting z angle is not zero. The pan's RotateTo and the 0.2 s wait stay the same. I also update the comment. A check should confirm that the pancake turns exactly once, clockwise on z, across the rise and comes back to its starting rotation.